Margins or padding given in millimetres come out ten times too large when converted to pixels. A value of 10 mm is handled as 10 cm. Going the other way is also wrong: reading pixel values back in millimetres gives a number ten times too small. Millimetre values should round-trip correctly through pixels, so that layouts specified in millimetres render at their true size and report back the values the user entered.

In the block that converts the four sides (top, right, bottom, left) into pixels, the GraphicsUnit.Millimeter case passes each raw value to ConvertCentimetersToPixels with the given dpi. The comment there even says the numbers end up treated as centimetres. That means every millimetre figure is inflated by a factor of ten. The reverse block has the same flaw: it calls ConvertPixelsToCentimeters and returns that result as if it were millimetres, which makes it ten times too small. There are no dedicated millimetre converters in use here, and one cm is exactly ten mm. So the smallest fix is to divide each side by 10f before the centimetre-to-pixel call, and multiply by 10f after the pixel-to-centimetre call. I could add millimetre extension methods alongside the existing converters, but that would touch another file for a single scaling factor. I'll also update the comment so it stops describing the old misbehaviour.

Both directions have to change together. Otherwise a round trip would be off by ten. Zero and negative values just scale linearly, and the Point and default cases are left as they are. Other places that may depend on the old scaling still need a look, for example any stored settings saved in the inflated unit. A test should check that a known mm value at a given dpi produces the expected pixels, such as 25.4 mm matching the dpi, assuming the centimetre converters are correct. It should also check that converting to pixels and back returns the original millimetre values within float tolerance.